Request builders across the parsing code, dispatchers and protocol handlers assemble data-center request strings through several inconsistent helpers on DataCenterExtension. We want every builder to produce key/value segments and join whole requests through one consistent set of helpers. In the sort request, the check for fields that need the extra time-series sort pair should use the realtime year-period field list. The aim is uniform, predictable request formatting.

Today this sort request builder checks whether para.SortField appears in NczjFields. If it does, it builds an extra sort pair from GetString702 and GetString792 with JoinPair and places it after resultOrder and before resultEx. Otherwise the request goes through JoinAll without that pair. The lookup belongs with the realtime year-period field set, so I am switching the IndexOf check to realtime_year_period_field. The field's contents still need checking, so that the same sort fields keep getting the extra pair.

The same helper migration is happening elsewhere: JoinPair becomes MakeKeyValue and JoinAll becomes JoinKeyValuesV2. I am making the same swap here, not keeping an old helper in this one spot. Both branches have to change, and the segment order must stay exactly as it is. A test should build a request for a sort field inside the year-period set and one outside it. It should check that the extra pair appears only in the first case, right after the order segment, and that both requests still reach RequestDataV2Async.